The list of number cultures used by the Export Excel window lives in a static class called AppJsonClass. That name suggests JSON settings and says nothing about what the class holds. Readers of the export code and the settings index comment cannot tell what it is. Give it a name that describes its contents, with no change in behaviour.

The static class in LanvoRo.ThisApp exposes Cultures, a list of CultureFormat entries. Its own doc comment says it holds the number cultures offered by the Export Excel window, with index 0 being the computer's culture. Its name, AppJsonClass, has nothing to do with that. In this file, both cell-writing loops pass AppJsonClass.Cultures[_cultureFormatIndex].Culture to ExcelStyle.SwitchCellNumberFormat. One loop writes element parameter values and the other writes the matrix of strings.

I'll rename the class to NumberCultures, which matches the doc comment, and move it to its own file. I'm renaming rather than adding an alias so the misleading name doesn't linger. Every reference has to follow: the two calls here, the ExportExcel and DynamicData.Services callers, the combo box ItemsSource in ExportExcelRevitWindow, and the comment on ExcelSettings.CultureFormatIndex. The list contents and the order of its indexes stay the same, so saved CultureFormatIndex values still point at the same culture. A build that compiles cleanly is the main check. A small test could confirm that index 0 is still the machine's culture.